Several forms carry leftover clutter. There are locals that are assigned but never read, such as casts of MdiParent to frmMain and unused KeyEventHelper variables. There are also event handlers named after the wrong control, like itmList_Click wired to itmCard, or default names like button1_Click. Clean these up so each handler's name matches its control and the code reads honestly.

In the project list form, the menu item itmCard opens a frmProjectCard, but its click handler is named itmList_Click. That name is misleading, especially since the project card form has its own itmList that opens a list. Elsewhere I find button1_Click, button2_Click, textBox2_KeyDown and listToolStripMenuItem_Click, all wired to controls that already have proper names. I'll rename each handler after its control (itmCard_Click, btnProject_Click, txtbxCustomerNo_KeyDown, btnLookupMaterial_Click, itmList_Click) and update the matching designer wiring in the same step, or the build breaks.

The KeyEventHelper is constructed only for its side effect: it hooks into the form and the components container. The variable holding it is dead, so I'll keep a bare `new` expression and drop the variable. The `(frmMain)MdiParent` locals are never used, so they go too. That also removes a pointless cast when there is no MDI parent. The redundant cast to Control in cmsVendor.Show can go as well. Behaviour shouldn't change. A quick manual check should confirm that each button, menu item and F6 key still fires its handler.